The business-object source files in the Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Objects namespace carry using directives for namespaces from other products and for communication and diagnostics layers. This creates false cross-project coupling and compiler noise in the contracts layer. Only the namespaces actually needed should remain.

The GenericDeviceInLine file imports Cyretix.As.Oib.SiantatorPro.Contracts.Data, Cyretix.As.Oib.CipPro.Contracts.Data, Cyretix.As.Oib.Communication.Infrastructure, Cyretix.As.Oib.Communication.Playground and Cyretix.As.Oib.Diagnostics. The contract types here probably use nothing from any of them. They look like a shared header boilerplate that was copied into every file of this namespace, such as FidShapeEdge, FidShapeBarcode, FiducialOnComponent and the rest. I am deleting those five directives from each of those files. A proxy file also drops its unused Architecture.Diagnostics and Service.Business.Types imports.

I also notice that Cyretix.As.Oib.Common.Utilities is imported twice. I am keeping that as it is, because this change is only about the foreign namespaces. Before removing each directive I still need to check that no type or extension method in these files resolves through it. Some files also import System.Drawing; that import stays. No behaviour changes here, so a clean build of the contracts and proxy projects is the test. The build should succeed with no new unresolved-type errors. Ideally the project references to those other assemblies can be reviewed afterwards.